When a unit steps onto a tile inside an ally's or player's move range, that tile's marker stays lit after the range refreshes. Such a tile cannot be entered, so the range looks wrong. Occupied tiles should lose their marker on the next update.

In MoveRangeOverlay.Update, for an in-bounds cell the marker gets IsVisible = true, a position and a tint only when the faction is Enemy or no unit stands there. Otherwise nothing happens. Markers are reused between updates, so one lit on an earlier pass stays lit once a unit arrives on its tile. The fix is an else branch that sets IsVisible to false, keeping the enemy overlay's rule that occupied tiles are still marked. I also want the sprite property that controls visibility to be called IsVisible rather than the misleading IsMirrored, with its callers updated, such as the unit's defeat code.

The test builds a battle, parks Bob at (7,7,1), and opens an ally range of 3 from unit 0's tile. It counts the visible sprites, moves Bob to (1,5,1), which is probably inside that range, updates, and expects exactly one fewer visible marker.